Nearly every test class carries its own identical private copy of the parameterised SQL helper that runs a statement and returns its rows. Any fix to it has to be made in each copy. The tests should share one definition instead, so they stay consistent and easier to maintain.

Right now JournalTests has its own Private Shared Function Sql. It opens a connection on gObjDbConString, binds each argument as @p0, @p1 and so on with AddWithValue, and loads the reader into a DataTable. The same body appears in OutletReportTests, SyncReceiveTests, MenuMastersTests, SyncSendTests, ItemMastersTests, MastersTests, LedgerTests, PurchasingTests and StockTests. PurchasingTests also carries a small NewMenu helper, which probably belongs in the shared place too. I am deleting the local copies, so the remaining calls (the Lines helper here, the cleanup deletes) have to resolve to one common Sql with the same signature and behaviour. That common helper needs a look: it should be reachable without qualification, for example from a module.

I am keeping the behaviour unchanged: the same @pN naming, the same return of a DataTable, and the same connection string. That way no call site needs editing. The test to rely on is the existing suite itself. Every class should still compile and clean up its rows. That shows every call still resolves to the shared helper.